The Cancel Leave page breaks for some staff. Users whose UserId is larger than a 16-bit integer cannot load their approved leaves or cancel them, because the id conversion fails. Names, departments, designations and leave types that contain characters such as <, > or & distort the generated leave table instead of showing as text. Submitting a cancellation with no rows selected throws an exception instead of finishing cleanly. The page should work for any valid user id, show stored text exactly as entered, and handle an empty selection without crashing.

Today the page builds its approved-leaves table by calling ShowApprovedLeaves with Convert.ToInt16(Session["UserId"]). It then appends employeename, departmentname, designation and LeaveType from the DataTable straight into an HTML string. The cancel handler does the same Int16 conversion. It joins the selected slnos into a comma-separated string and always calls Remove(Length - 1) to drop the trailing comma before passing the result to cancelApprovedLeaves.

There are three separate faults. Convert.ToInt16 throws an OverflowException for any id above 32767. The userid local and the DAL parameters are already int, so the narrower conversion gives nothing and only limits the range. The same conversion shows up on the leave request, accept request and substitute report pages. Second, the database text goes into the markup raw, so any angle bracket or ampersand in a name or leave type is read as markup. Third, if slnos is empty the loop never runs, the string stays "", and Remove(-1) throws ArgumentOutOfRangeException.

For the ids I use Convert.ToInt32 and keep the int locals, because that matches the declared types and fixes the overflow without changing any DAL signature. For the text I wrap each database field in HttpUtility.HtmlEncode where it is concatenated, which needs System.Web imported. I thought about encoding once over the whole built string, but that would also escape the table tags. Encoding each value where it is inserted leaves the markup intact. For the department cell I encode the whole department-plus-designation string, because the ", " separator is plain text and encodes to itself. The numeric slno inside the checkbox value and the date and day-count cells I leave as they are. For the empty selection I guard the trim with a check for an empty string. Returning early would also work, but the guard is the smallest change. With it, an empty selection now reaches cancelApprovedLeaves with an empty string, so I still need to check how that DAL method and its procedure handle an empty list. Whether to reject an empty selection before the call is worth deciding separately.

The same Int16-to-Int32 conversion and HtmlEncode treatment is going into the sibling pages, so these edits keep them consistent. Anything else that converts UserId with ToInt16 probably needs the same fix.

Tests should cover several cases. A session UserId above 32767 should load and cancel leaves without an exception. An employee name or leave type containing <b> or & should render as literal text in the table. Calling the cancel handler with an empty slnos array should not throw. Calling it with one or several slnos should still pass a comma-joined list with no trailing comma.